The compu-scale interface in the ComputationMethod namespace declares its own copies of the AUTOSAR project-file split members. These are the project-file reference list, the main split carrier reference, the owner split carrier and the whole family of has/belongs/move/can-move/add-split/bare-internal methods, and they duplicate what the split-carrier contract already describes. Several other split-carrier interfaces carry the same copies. The duplicates add noise and can drift from the base definitions. The goal is for this interface to rely on the inherited split-carrier members, keeping only the members that are genuinely its own.

Today the interface lists VariationPoint, then a long block of split-carrier members with boilerplate summaries of the form "Does what CompuScale.X does". These are AutosarProjectFileRefs, ActiveSplitCarrierRef, MainSplitCarrierRef, ReadableSplitKey, UniqueAutosarProjectFileAssignment, the HasUniqueAutosarProjectFile/BelongsToAutosarProjectFile pair, the Move/CanMove and AddSplit/CanAddSplit pairs, GetAutosarProjectFileForNewSplittable, OwnerSplitCarrier and the three BareInternal helpers. The same pattern appears on IMemoryUsage, on IApplicationAssocMapValueSpecification and on the persistency com-spec interface. Those interfaces all list ISplitCarrier as a base. This one very likely does too, and I should confirm that before relying on it.

I think the problem is redeclaration. When a derived interface repeats a member that a base interface already declares, C# treats it as a new member that hides the inherited one. That usually produces hiding warnings. It also means ICompuScale.HasUniqueAutosarProjectFile and ISplitCarrier.HasUniqueAutosarProjectFile are technically two slots. They only behave as one because the implementing class satisfies both with a single public method. The summaries add nothing beyond the method names, and a signature change on ISplitCarrier would not carry through here. I will remove the duplicates across all the affected interfaces consistently, not just this one.

I am removing AutosarProjectFileRefs, MainSplitCarrierRef, OwnerSplitCarrier and every method in that family. I am keeping VariationPoint, ActiveSplitCarrierRef, ReadableSplitKey and UniqueAutosarProjectFileAssignment. The persistency com-spec interface gets the same treatment, keeping ActiveSplitCarrierRef and ReadableSplitKey. IMemoryUsage and the assoc-map value specification keep UniqueAutosarProjectFileAssignment. I probably keep those descriptors because they are not declared on ISplitCarrier, or not with the same descriptor type. I should check each one against the base before I finalize, because removing a member that the base does not cover would break callers. A second option would be to mark the duplicates with `new` to silence warnings. That keeps the duplication I want to get rid of, so I am not doing it.

There are edge cases. If any implementing class uses explicit interface implementation qualified with ICompuScale, for example ICompuScale.MoveToAutosarProjectFile, it stops compiling and has to be requalified to ISplitCarrier. Reflection is a quieter risk. Calling typeof(ICompuScale).GetProperty("MainSplitCarrierRef") or GetMethod on the interface type does not search base interfaces, so any metadata or descriptor-lookup code that walks the interface by name could silently lose these members. That code needs a look. Ordinary callers holding an ICompuScale reference should still compile, because member lookup on interfaces does include inherited members. Once the methods go, the usings that only served ElementCheckResult or IEnumerable may become unused, and I will clean them up if so.

Besides the interfaces named above, the remaining split-carrier interfaces in the other changed files need the same cleanup. Generators or templates that emit these declarations, if there are any, need checking so the duplication does not come back. The implementing classes need checking for explicit implementations.

For tests, I want the build to pass with no new hiding warnings. Calls made through an ICompuScale reference, such as MoveToAutosarProjectFile, CanAddSplitToAutosarProjectFile and the BareInternal helpers, should reach the same implementation and give the same results as calls through ISplitCarrier. The MainSplitCarrierRef and AutosarProjectFileRefs descriptors reached through either interface should be the same instances. Any reflection-based descriptor enumeration over compu scales should still list the split members.